Cloning a quote doesn't give an independent order book. The copy shares its bid entries with the original, and its asks change along with it. Clearing or updating the original quote also changes the cloned quote's prices. Each clone should keep its own bid and ask book.

Right now Clone on the quote goods starts from a memberwise copy, so the clone's BidList and AskList fields point at the same arrays, and the same Commission objects, as the original. The existing step copies AskList into goods.AskList, which is that same array, so it copies the list onto itself and achieves nothing. The doc comment half admits this. So when the original's book changes, which is probably what ClearQuote does to the shared Commission objects, the clone's prices change too.

Allocating fresh arrays alone won't fix it, because the elements are reference objects that would still be shared. I'll give Commission its own Clone as a memberwise copy. That is enough if its fields are values or strings, which still needs a check. Then I'll rebuild both arrays with Array.ConvertAll. A test should set bid and ask prices, clone, clear the original, and assert the copy keeps both prices.